Kitchen tests define private helpers for walking the player, buying from the phone shop, and setting up a hot dog kitchen. Other test classes need the same steps but repeat them: shift tests as a long raw key sequence, cooking tests as their own inline shop logic. The shared steps should be reusable by all test classes, so these tests stay readable and consistent.

Right now KitchenTests holds three static private helpers. Walk maps the letters L, R, U, D to arrow key presses. Buy presses Space at the phone, switches tabs when the yellow state of FoodTab does not match the wanted tab, steps down to the row, and presses Space again. HotdogKitchen chains these to place the oven at (-4,-4), put the hot dog crate on Counter0, and leave the bread crate held at (-2,2) facing Counter1. ShiftTests spells out the same setup as a flat list of key names that is hard to read. CookingTests keeps its own onFood field to track the tab, which can drift from what the screen actually shows.

I'll move the three helpers into the GameTest base class as protected static members, with no change to their bodies, and delete them from KitchenTests. Its calls keep working through inheritance. ShiftTests then becomes Walk("LL"), HotdogKitchen(), then a Space press. CookingTests calls Buy with the item's index plus one, because Buy counts rows from 1. That lets me drop onFood, since Buy reads the tab colour itself. The existing kitchen, shift and cooking tests should still pass, which confirms the key sequences are equivalent.